On the case status page, when reading the status reply fails, the polling timer stops and the page stays silent. The user sees no message and cannot search again. A reply that is still being written should be retried within the normal wait, and any other failure should show a clear error.

Right now the catch block in _CaseStatus turns off TimerStatus and swallows every exception. A reply file that is still half-written throws an IOException or XmlException, and polling ends for good. The user is left with a stuck "processing" state and no search table. I want to tell the transient cases apart from real faults. If the exception is an IOException or XmlException and lblTimeOut is still at or under 120000, I show "Still processing", add TimerStatus.Interval to lblTimeOut and turn the timer back on, so the next tick reads the file again. For anything else, or once the wait runs out, I show an error, reset lblTimeOut to "0" and make tableStatusSearch visible again.

I reuse the lblTimeOut counter that the normal wait probably already uses, so retries can't go past the same limit. The sibling pages (_LoadCase, _LoadMyCase, _MyCases, _OtherCases) get the same treatment. A test should cover three cases: a locked file retries, malformed XML past the limit shows the error, and any other exception shows the error straight away.